Several method names in the scene managers are misspelled. The click handler is calculateBtnCliked, the result-row label setter is setLabelForSmallHResut (with a variant ending in 2), and the unit-label toggle is setUnitLbAcitve. These typos make the code harder to search and read, and they spread into every caller. The wanted outcome is for these names to be spelled correctly everywhere, with no change in behaviour.

In this manager, Start wires calculateBtn to the private handler calculateBtnCliked. The compact result table calls setLabelForSmallHResut on each ResultItem, using the first station's point for the last row. The unit toggle calls setUnitLbAcitve on currentVItems when in InputData mode. The logic is fine, but the names are misspelled, and the same typos repeat across GameManager211, 2311, 2321, 2331, 311x, 321, 331 and others. I want to fix them all at once and keep the names consistent project-wide.

Renaming the private handler only affects this class. The other two names are probably declared on ResultItem and on whatever type currentVItems is. Those declarations need the same rename, and so does the setLabelForSmallHResut2 method that GameManager321, 331 and 3121 use, while GameManager3111 calls a two-argument setLabelForSmallHResut overload instead. Adding correctly spelled aliases beside the old names would leave the typo in place, so I am renaming outright. A stale comment in GameManager2331 names the old handler and needs updating too. The Inspector may hold string-based references to these methods, and that still needs a look. The listener is attached in code, so the button itself is unaffected. The real test is that the project compiles with no old spellings left, and that each scene still shows the same result rows and unit labels.